The Stop button's click handler in the capture control is named `cdmStop_Click`, a typo that doesn't match the button `cmdStop`. That makes it hard to find and easy to misread. The handler name should match its control. The small elapsed-time formatting step could also be tidied. Capture behaviour must stay exactly the same.

The Stop button is `cmdStop`, but its Click event is wired to `cdmStop_Click`, with the second and third letters swapped. The handler only calls Stop(). I'll rename the method to `cmdStop_Click` and update the `EventHandler` wiring in the designer-style initialization to match, so the name lines up with the control and its tooltip. Both sites sit in this file. Any other reference, for example reflection-based lookups in tests, still needs a search. A related test file already reads an `ArrayList` field by name as "srl", so field and handler names matter to those tests.

In the progress update, the code builds a `TimeSpan` into a local called `elapset` only to call ToString() on it. I'll fold that into one expression. The text still feeds into the existing rule: strings of length 10 or more are cut, and a whole-second value like "00:00:02" is left as is. A test should confirm that clicking Stop still calls Stop(), and that the elapsed label still shows "00:00:02.5" for 2.5 seconds and "00:00:02" for exactly 2.